The personality's ranked list of potion types is wrong. The first preference appears twice, so the list has one entry too many. The ordering also only works when each potion type's value happens to equal its position in the preferences array. The AI now relies on this ranking, so it needs to list each type once, ordered by effect bias, whatever order the preferences are in.

Today GetRankedPotionTypes seeds returnValue with the first preference's pType before the loop. The loop then visits index 0 again, so that type is inserted a second time and the result holds potionPreferences.Length + 1 entries. Inside the inner loop the list holds pType values, yet they are used as indexes into potionPreferences. That is only correct when the array is laid out in pType order. Otherwise the wrong bias is compared, or the index runs past the end. Sorting an index list instead would still need the final pType conversion, so I keep the list as pType values and drop the seed.

For each stored entry I look up the preference whose pType matches it with Array.Find, and compare against that one's effectBias. Array.Find needs System to be in scope in this file, so I have to check the usings. The lookup cannot come back null, because every stored entry came from potionPreferences. If two preferences share a pType, the first match wins. An empty array now yields an empty list instead of failing on index 0. A test should use preferences stored out of pType order and check three things: the result's length equals the number of preferences, there are no duplicates, and biases come out descending.